The workspaces panel code is hard to read because many locals carry numbered, near-identical names: several variables called workspaceSettings plus a digit, xbutton plus a digit, and catch variables like ex2. In the refresh, drag-drop, click and edit-settings paths it is easy to confuse the stored workspace with the edited copy, or the current-tile button with the one just created. Rename these locals so each says what it holds, across this control and similar spots elsewhere. Behaviour, log keys and exception-report text must stay exactly as they are.

Right now RefreshWorkspaces gives each stage of its work a numbered local. There is workspaceSettings2 for the entry checked in the folder-recreation loop, workspaceSettings3 for the collection that may be sorted, workspaceSettings4 for the foreach item, xbutton2 for the tile just added, xbutton3 for the "New" tile, and ex2 for the outer catch. A plain xbutton already holds the tile that matches currentWorkspace. The numbers carry no meaning. They exist only because each name had to differ from the one before, and when reading the code I keep having to scroll back to see which workspace or button I am looking at.

I want names that describe roles. The per-entry variable becomes workspace, the collection becomes workspaces, the tile just created becomes workspaceButton and the "New" tile becomes newButton. I leave xbutton as it is, since it is the one unnumbered name and it is already read later for scrolling into view and focus. Renaming it as well would widen the edit for little gain. In the settings-edit path, workspaceSettings2 is the copy returned by settingsDialog.GetWorkspaceSettings(). Calling it newSettings makes the flow clear: workspaceSettings.Synchronize(newSettings, true), then a comparison against the saved folderPath, then Directory.Move to newSettings.FolderPath. In the click handler, the loop that unchecks every control gets button in place of xbutton2.

The catch variables need some care. The sort block inside RefreshWorkspaces already catches Exception ex, and the drag-drop handler has an earlier catch that also uses ex. So the outer handlers cannot simply drop the 2. They become refreshEx and dropEx, which are distinct and tell the reader which failure each catch logs.

Scoping is the main thing I have to check. Both the recreation loop and the foreach will now declare a local named workspace. C# rejects a name that clashes with a local in an enclosing scope, but it accepts the same name in sibling blocks. The while loop sits in a deeper block that appears to close before step = 1, so the two are probably siblings, and the compiler will confirm this. I also need to confirm that no lambda or later statement in the method refers to the old names. Every string literal stays the same: the logger keys "RefreshWorkspaces" and "Button_DragDrop", "WorkspacesUserControl.RefreshWorkspaces.step" plus step, and the other report titles. Anyone searching logs or reports sees no difference. The comments that explain isCurrent, the cleared thumbnail and the non-advancing index stay attached to the same statements.

The same kind of cleanup belongs in related spots elsewhere in the project so the convention is consistent. That includes the catch variables in the single-instance data handler, the video-recording handler and the live-update code, settings2 in GetWorkspaceSettings and in the print-screen warning, and the PNG-versus-bitmap clipboard images. Each of these is a local rename with no change to logic. For any other file I touch, I still need to compile it and check it for name clashes in the same way.

No test can observe a local variable name, so the real check is that the project builds cleanly and that existing behaviour is unchanged. Tests worth having here would pin down that refresh still adds one tile per workspace plus a trailing "New" tile with a null Tag, that the current workspace's tile starts checked, that a thumbnail that fails still clears ThumbnailImage, and that renaming a managed folder still moves it and updates CurrentWorkspace. If those pass before and after the rename, the refactor is sound.